The barber in TXT World has no automated tests. It lets the player pick a face colour from a menu, and it can import a Mass Effect 2 save to set the face colour and carry over which squad members were recruited or are still alive. Both paths can break without anyone noticing, including rejecting a file that is not a save and cancelling without changing anything. The tests also build a bare Conductor by hand rather than loading the real "TXT World" scene, so anything the barber needs from that scene is missing from the test setup.

Right now `start()` creates a new GameObject, adds a `Conductor`, sets `start_state` to "TXTWorld.TXTWorld", runs one `Engine.Frame()`, presses Space to end the opening pause and returns `conductor.top()`. That is enough for the existing soapstone tests. The barber flow probably relies on more than a lone Conductor: a file browser, menus, and whatever objects the real scene wires up. A hand-built harness would drift from how the game actually starts. So I want `start()` to load the "TXT World" scene through `SceneManager.LoadScene`, run a frame so the scene comes up, and then find the "Conductor" object and take its component. The Space press and the cast of `top()` stay as they are. The open question is whether the scene's Conductor already has the right `start_state`. I need to check that before relying on it.

To reach the barber, I reuse the existing `enter` helper. It puts the player in `txt.wizards_hut` at (45,5), and two Up presses move them onto the barber at (45,3). A small helper that does this and checks that "Please choose a face color:" is on screen line 22 keeps both tests short. A second helper writes a text file named "shepard.sav" under `Application.persistentDataPath`, so the import reads a real file on disk. I set `AdvancedFileBrowser.chosen_file` to that path rather than driving a native file dialog, which a test cannot use.

The first test covers the normal paths. It presses Down twelve times and Return, which selects "Orange Potato". After that the menu should be closed, `clut[17]` (the face slot, probably) should equal `clut[12]`, and `PermaState.face_color` should hold that colour's r, g and b. Then it brings up the menu again with Up, and two more Ups wrap round to "Import Mass Effect 2 Save". The save file has a header line, a FirstName, a SkinTone vector, and plot ids 35, 39, 33 and 197. I assert that the greeting "Welcome back, Cdr. Jane Shepard!" appears. I also check the blended face colour. Red is (0.55+2)/3 = 0.85 and green is (0.35+0.9)/2 = 0.625, both compared to 4 decimal places, since these are floats.

That test also pins down the plot mapping. It checks that `me2_save_active` is set and that plot 197 marks `dudes_alive[0]` false while `dudes_alive[1]` stays true. For recruits, plots 35, 39 and 33 make the first three entries of `dudes_recruited` true and the fourth false. A final Return on "It's good to be back!" should close the menu.

The second test covers failure. I call the menu callback directly with "Import Mass Effect 2 Save" on a file that contains only "not a save". The screen should show "Could not import character data" and "Oh no!". The face colour must be unchanged and `me2_save_active` must stay false. Return should dismiss the message.

After that I clear `SoapstoneMenu.menu` and `Barber.barber`, walk back in, pick the entry one Up from the top, and confirm that Cancel leaves the face alone. Both tests assume `PermaState` starts fresh in each test. If state carries over between tests, the `me2_save_active` false assertion could fail, so I should check how `PermaState` is reset. The frame counts passed to `press` are generous guesses for menu animation and may need tuning.